The run's power-up store only keeps one number per power-up type. It cannot say who granted a power-up: the character, a bought item, or a chao in a particular slot. It has no way to mark a power-up that never runs out, and it cannot tell whether the run has handed out its power-ups yet. Counted power-ups also have no clean way to go up or down without dropping below zero. Nothing records how far the background has moved through the times of day. The run's systems and HUD need all of this to decide and display power-up behaviour.

Today the class holds a static dictionary from power-up Type to a float parameter. `SetParameter` overwrites that float, `GetParameter` returns it or 0, and a power-up counts as active while its value is not zero. That is the whole state. There is no record of origin, no notion of "unlimited", and no signal that the run has filled the store. Code that wants to react differently to a chao-granted power-up than to a character one has nothing to ask.

I'll add a second static dictionary from Type to a flags enum, Source. It gets one bit for the character, one for an item, and one per chao slot, laid out as 8 << slot so a slot index maps straight to a bit. It also gets a combined Chao mask so callers can ask "any chao" with `IsSource`. I keep the existing two-argument `SetParameter` so current callers compile unchanged, and add a three-argument overload that also stores the source. For never-ending power-ups I use positive infinity as the parameter instead of a separate flag. It stays non-zero and therefore active, and `IsInfinity` just tests for it. Readiness is simply "the parameter dictionary is non-empty", which avoids another flag to keep in sync. Whatever resets the store between runs should probably clear the sources too; that still needs a look.

`UpdateCount` truncates the current parameter to int, adds, clamps at zero with `Math.Max`, writes back, and returns the result. A caller decrementing a count of 0 stays at 0. Casting infinity to int is not meaningful, so callers should check `IsInfinity` before treating such a power-up as a count. `GetParameterView` returns the raw parameter for now. It gives the HUD a single place to ask, so display rules can change later without touching game logic. `TimeOfDay` is a read-only property set through `Update(int)`. Whatever drives the background has to call it; that caller probably lives elsewhere and still needs wiring.

Tests should cover the following. `GetSource` returns None for a type set without a source. `IsSource` matches a single chao slot and also the Chao mask. An infinite parameter is both active and infinite. `UpdateCount` never goes below zero and returns the stored value. `IsReady` is false until the first parameter is set.